When a control gets a key-down message, the handler only ever reports Alt as pressed, and only through the message's context bit. Shift and Ctrl are always lost. Key handlers need the real modifier state so that combinations like Ctrl+key and Shift+arrow can be told apart and acted on.

Right now WMKeyDown turns the message into a KeyDown call. It works out the shift state by testing bit 0x20000000 of LParam, which is the context code, and maps it to ssAlt. Otherwise it passes 0. Nothing in the message says whether Shift or Ctrl is down, so handlers can never see them. The lParam bit is also not a clean "Alt is down" signal. I plan to ask Windows for each modifier's state at the moment the message is processed. GetKeyState with VK_SHIFT, VK_CONTROL and VK_MENU gives a negative value while the key is held, and I OR in ssShift, ssCtrl and ssAlt to match. That logic goes into a small static helper so other key handlers can reuse it. GetKeyState reflects the message queue, not the live hardware, which is the right view here. GetAsyncKeyState would give the live state and would be wrong.

The messages unit is also gaining WM_KEYUP, so a key-up handler probably comes next and should use the same helper. I still need to check that Windows.GetKeyState and the VK_ constants exist in the bindings. A test should send a key-down while Ctrl and Shift are held and check that KeyDown gets ssCtrl and ssShift together. It should also check that a plain key gives an empty shift state, and that any change a handler makes to Key still goes back into WParam.